When many voice packets arrive at once, the UDP receive loop starts new receives before the previous datagram has been handled. Packets then overwrite each other in the shared buffer, and a socket error in the receive callback is rethrown on a pool thread. Incoming datagrams should be processed one at a time, none should be lost or corrupted, and a receive failure should be logged without bringing the process down.

Right now the loop polls the socket and, when it is readable, calls BeginReceiveFrom into bytData with ReceiveData as the callback, then goes straight back to polling. The datagram can still be unread when Poll reports readable again, so a second receive starts into the same bytData before ReceiveData has copied the first one out. Under a burst, the callbacks run on several threads at once against one buffer. ReceiveData also rethrows from its catch, which on a callback thread can end the process.

The fix I'm choosing is to wait on the AsyncWaitHandle of the result that BeginReceiveFrom returns, so each receive finishes before the loop polls again. I'm not copying the buffer per call because that leaves the concurrency downstream. The catch will log and return instead of throwing. There is one thing I'm not sure of: the handle may be signalled before ReceiveData copies bytData, and I still need to check that. The sibling socket class and the decode paths get matching serialization. A test should send a burst and confirm that every packet arrives intact and in full.